The tongue's rope mesh can end up with broken vertices for some segments, so parts of it render wrong or disappear. When drawing fails, the errors are swallowed without a trace, which makes such faults hard to find. The rope should draw correctly along its whole length, and any error during drawing should show up in the log.

The width formula computes Mathf.Pow(Mathf.Sin(f * 3.1415927f), 0.7f). Raising a negative number to a fractional power gives NaN. So whenever sin(f·π) is negative, which probably happens when f lands slightly outside 0 to 1, num3 becomes NaN. That NaN then flows into the vertices a and b and into num4. Taking the absolute value of the sine before the power keeps the base non-negative. It leaves the result unchanged wherever the sine was already non-negative, and the curve stays the one the comment describes. I prefer this to clamping f, because clamping could shift the other uses of f. The fix only touches the width term.

Both catch blocks currently discard the exception and return, and that is why this went unnoticed. I'll bind the exception and pass it to Logger.LogError before returning, keeping the early-return behaviour as it is.

For tests, I'll strengthen the existing DrawSprites test. It already checks that sprite 9 sits at the midpoint of vertices 70 and 71. It should also check that sprite 9 matches the midpoint of vertices 74 and 75. That covers a further part of the mesh that the bad width would probably have corrupted.